The four channel tags are written into the 20-byte block back to back, so whenever a tag is shorter than five characters, every later tag begins at the wrong offset. Each tag should occupy its own fixed 5-byte slot, zero padded, so the tags are read back correctly.

Right now the loop runs over the combined length of the four `Chx_tag_*` texts and copies the concatenated string byte by byte into `byteArray`. The tags land one after another with no gaps, and only the tail of the 20-byte array is left as zeros. The rest of the code treats this block as four tags, which probably means four 5-byte fields. With packing, a short first tag drags the second, third and fourth tags toward the front, so they no longer sit where a reader would look for them. I want each tag to start at a fixed position: 0, 5, 10 and 15.

The simplest fix is to pad each text to 5 characters with '\0' before joining them, then copy the result with the same per-character `GetBytes` loop. The loop bound becomes the length of the joined string, and the zero padding becomes real bytes in the array. I considered computing offsets and writing each tag separately. Padding keeps the existing loop shape and is less code. The edge case is a tag longer than five characters. `PadRight` does not truncate, so that tag still pushes the later ones out of place. If the total goes past 20 characters, `GetBytes` would throw an exception, because `byteArray` has no room left. I still need to check whether the text boxes cap input at five characters. A test should send tags of mixed short lengths, including an empty one, and check that each tag starts at its 5-byte offset with zeros after it.